Several helpers in FCRenamer use names that hide what they do. One method is called TakeMessageAndThrowFmNotS. Locals in the suffix and smart-expression code are named ind_t and var_wValues. Anyone reading the exclusion checks, the %SUFFIX% substitution or the KPP-based option selection has to work out from the bodies what each name means. These are the spots where renaming behaviour is least obvious. I want descriptive names there so the code reads on its own. Behaviour must not change: the same inputs give the same output names and the same exceptions.

Today the exclusion checks, both in the branch working on requiredDoc and in the one working on requiredNode, call TakeMessageAndThrowFmNotS when the operation attribute is "exclude", or "excludePIP" for a physical person. The summary says that method always throws. It reads the message attribute, and its Single fails only when that attribute is absent. The name mixes an action with an abbreviation that hides the one thing a caller cares about: control never returns. I'll call it ThrowFormNotSupported. Callers then read as a plain guard, and the "always throws" contract is visible at the call site. Both call sites must change with it, and the rest of the project still needs a search for other references.

In AddSuffixFromString, ind_t holds the position of "%SUFFIX%" in the new pattern. That position is then reused as an offset into the old string. suffixIndex says this directly. The logic stays as it is. Index -1 returns s unchanged. An old string shorter than the index leaves the marker in place. An equal length replaces it with an empty string. The "AB%SUFFIX%" / "XYZ123" example should still give "ABZ123". I won't touch the comparisons, because the comments describe exactly that boundary behaviour.

In ProcessSmartExpression, var_wValues is the set of options that survive the XOR filter on KPP emptiness and %KPP% presence. matchingOptions fits, even when the fallback puts back every option, which the comment attributes to an individual's INN. Selection is untouched. With more than one option left, an empty KPP takes the second and a non-empty KPP the first. Otherwise Single runs, and it cannot fail there because exactly one option remains. Since matchingOptions is still a lazy Where, it is evaluated several times, as before. I'm keeping the enumeration pattern so there is no behavioural drift. Materialising it would be a separate change.

Related files are getting the same cleanup: temp becomes expandedReplacement, the single-letter parse results get real names, and two locals are inlined. That keeps naming consistent across the renaming code. Tests should confirm that nothing moved. An excluded form should still raise the same exception with the message from the attribute. The %SUFFIX% cases need to cover a missing marker, an old string shorter than the offset, an equal length, and a longer one. "[%KPP%A|B|C]" should still give C with an empty KPP and %KPP%A with a non-empty KPP.